The Portuguese comments in the multiplayer menu script (MP_Menu) are garbled. Every accented character shows up as a question mark, so "Botão" reads "Bot?o", "conexão" reads "conex?o" and "criação" reads "cria??o". This appears in the UI field declarations and in the comment about pre-filling the server name, max players and max speed defaults. It makes the code harder to read and maintain for Portuguese-speaking contributors. The comments should show the intended accented words again, with no change to behavior.

The MP_Menu class declares many public GameObject references for menu screens and input fields, most with a short Portuguese comment saying what it is. In a lot of these comments the accented letters have become literal question marks. Examples are "Tela de t?tulo Sobre", "Tela de cria??o de servidor", "Erro gen?rico", and "Pega refer?ncia pro gerenciador de op??es". The comment above the block that fills inputNomeServidor with defaults reads "Vel M?x". The code around them works. Only the comment text is damaged, which points to an earlier save or conversion in an encoding that could not hold those characters.

I want to restore each word to its correct Portuguese spelling. "Bot?o" becomes "Botão", "v?o" becomes "vão", "t?tulo" becomes "título", "conex?o" becomes "conexão", "cria??o" becomes "criação", "digita??o" becomes "digitação", "sa?da" becomes "saída", "Op??o" becomes "Opção", "gen?rico" becomes "genérico", "refer?ncia" becomes "referência", "op??es" becomes "opções", and "M?x" becomes "Máx". Each question mark stands for exactly one character. The surrounding word makes the intended letter clear in every case I'm touching, so nothing needs guessing. I'm not touching comments that were written without accents in the first place, such as "variavel" and "Botoes". Normalizing the style is a separate concern from repairing corruption.

One alternative is to strip the accents and write plain ASCII, which would avoid future encoding trouble. But that leaves the text misspelled, and the rest of the project's comments are clearly meant to be real Portuguese. The better fix is to restore the characters and make sure the file is saved as UTF-8, so the editor, version control and Unity all read it consistently. Whether the file needs a BOM probably depends on the tools the team uses. That needs a check, because saving it back in a legacy code page would bring the question marks back.

Nothing outside comments changes. Field names, types, the `nickname = "Jogador"` fallback and the `gamename = "Servidor"` default all stay exactly as they are. The script's compiled behavior is identical and no serialized inspector references are affected, since none of the field names change. Other files in the project may have the same corruption. They are worth a scan, though this pass only covers this script.

There is no runtime behavior to test. The useful check is that the script still compiles in Unity. Another is that the file opens cleanly as UTF-8 with the accented characters intact. A third is that a search of the file for a question mark inside a word finds no remaining corrupted comments.